The generated interop bindings for the Kotlin measurements package do not build once their declarations are spread across several source files. The wrapper structs that mirror the package path (KotlinNamespace down to MeasurementsNamespace) are declared as complete types in more than one file, and one file declares them public while the others say internal. Each vtable's native slot layout also needs a single authoritative definition, because its field order must match the native function table exactly. The bindings should compile from multiple files and keep every vtable's layout correct.

In this file MeasurementDistanceUnitVTable is nested inside a chain of plain, non-partial structs: KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace, Av2foundationNamespace and MeasurementsNamespace. Other files declare the same chain around RationalVTable and MeasurementUnitSystemVTable, and the SvgNamespace file declares it as public unsafe partial. C# only merges declarations of a type with the same name if every one of them is marked partial, and all parts must agree on accessibility. So the chain has to be partial and internal everywhere. The SvgNamespace file has to go from public to internal, and the files that lack it need the partial modifier. I'm adding partial to all six wrappers here and in the sibling files. CentimetersNamespace also becomes partial, since it probably gets more members from another part.

The larger issue is the slot layout. MeasurementDistanceUnitVTable is Sequential, and its comments say the fields map one-to-one onto the native table in declaration order: typePtr, then the inline meters and centimeters structs, then get_ValuePtr. C# does not define field order across the parts of a partial struct. Once this struct has more than one part, any fields left in this file could end up in an unspecified position relative to fields in another part. I'm taking typePtr, meters, centimeters and get_ValuePtr out of this part, along with the Type and Get_Value accessors that read them. Only the delegate types Func_Type and Func_Get_Value stay here, plus the nested MetersNamespace, CentimetersNamespace and SerializerVTable definitions. The layout then has to live whole in exactly one other part, probably in the same generated file as the other slot fields. The Rational vtable is being split the other way, keeping its slot fields and dropping its delegate types, and CustomAttribute keeps only some of its slot fields.

The hard constraint is that the field list, taken together, stays identical to what this part used to declare, in the same order. CentimetersNamespace's size decides where get_ValuePtr falls, so its fields must also stay in step with the native table. The Cdecl attribute on the delegates stays as it is. I still need to check every caller of Type, Get_Value, meters and centimeters, so they resolve to the relocated members with the same names and signatures. I also need to check that no other part anywhere declares a field in these vtables.

A test should check that the build succeeds with the declarations split across files. It should also pin the layout: Marshal.OffsetOf for typePtr, meters, centimeters and get_ValuePtr, and Marshal.SizeOf for the vtable, compared against what the native table expects. A round trip that calls Type and Get_Value against the native library would catch any slot that has moved.